In the PlotLab .NET wrapper, the Count property of this component is exposed as a signed 32-bit integer and read and written through the integer accessors. The underlying VCL property is an unsigned count, so the managed type doesn't match. Count should be an unsigned 32-bit value end to end. That covers the public property, the value held before the native handle exists, and the calls to the native side, so that negative counts cannot be expressed.

Today Count is declared as System.Int32. When the VCL handle exists, the getter calls VCL_GetIntegerProperty for "Count" and the setter calls VCL_SetIntegerProperty. Before the handle exists, the value lives in a VclTmpStorage<System.Int32> field of the private __T_VCL_TMP_STORAGE__ class. The native property is probably a Cardinal, so marshalling it as a signed integer is a mismatch. Large values would wrap negative, and callers can assign negative counts that make no sense. The fix is to move all three places to System.UInt32 together. That means the storage field's generic argument, the property type with its default(...) fallbacks, and the native accessors, which become VCL_GetCardinalProperty and VCL_SetCardinalProperty. If any one of them stayed Int32, the code would fail to compile or silently convert. Casting at the boundary and keeping an Int32 public type is another option, but it leaves the API wrong, so I'm changing the type itself.

This is a breaking change for any caller that assigns an int or compares Count against signed values. Those call sites, and any designer-serialized code, still need a look. I should also confirm that the Cardinal accessors exist with matching signatures. A test should check that a Count set before the handle is created survives into the native object. It should also check that a value above Int32.MaxValue round-trips unchanged.